Every test run leaves new temporary home folders behind, because each test that needs a home creates a fresh one under the system temp folder and nothing removes it. Over time these pile up. Test homes should be cleared away automatically on the next run, without breaking tests that run in parallel.

Right now the Player constructor, and the music helper in MusicTests, call Directory.CreateTempSubdirectory("game-tests"). That gives each call a unique, randomly suffixed folder directly in the temp path, so the folders have no common parent I can wipe. Deleting each one when its test ends would need teardown in every test. Some tests pass their own home into Player, so I can't tell there when a folder is done with. Instead I'll put all homes under one fixed folder beneath Path.GetTempPath() and delete that whole folder once, in Player's static constructor. It runs before the first home is created in a process, so only the previous run's folders go.

Each home then becomes a subfolder named by a new GUID, which keeps parallel tests apart. MusicTests has to use the same shared helper so its homes land under the same parent and get cleaned too. Through that helper it also triggers the static constructor. A test should check that two new homes differ, both exist, and sit under the common folder. I also need to check that nothing holds files open in an old home when the wipe runs.